The volume slider for video clips runs from 0 to 200 %, and its raw value is stored straight into the clip's Volume. That means 100 % is saved as 100 rather than a unity gain. The stored volume should be a gain where 100 % equals 1.0, so playback and saved projects get sensible levels.

Today SldVolume_ValueChanged assigns e.NewValue directly to VideoClip.Volume, and the load path sets SldVolume.Value from vidClip.Volume without conversion. The slider's 0–200 percent scale therefore leaks into the model, where Volume probably acts as a multiplier on audio samples. The fix is to divide by 100 when storing and multiply by 100 when loading. That keeps the slider in percent and the model as a gain where 100 % maps to 1.0 and 200 % to 2.0. I keep the conversion at this UI boundary rather than changing the slider's range, because the percent display is what users expect. The comment should also describe the gain mapping.

Image clips still hide this section and are left alone. Projects already saved with unscaled values would now load as huge gains. Whether the default Volume is 1.0 and how the audio path consumes it still needs a look. A test should check that slider 100 stores 1.0, that 1.0 loads back as 100, and that 0 and 200 round-trip.